Field editors in the date/time editor save and restore their state through a virtual method pair whose names differ from the names used elsewhere for the same job (the segment executor, for instance). The naming should be consistent, and the snapshot interface should actually declare the save/restore contract, so every snapshot-capable component is handled the same way.

Today the `ISnapable` interface declares no members. The base editor exposes virtual `CreateSnapshot`/`RestoreSnapshot`. `TwoDigitYearEditor`, `Hour12Editor` and `Hour24Editor` override that pair to carry their extra state: for the year editor that is the digit mode and year bounds in `TwoDigitYearState`. `SegmentActionExecutor` uses a third name, `CaptureState`. Putting `SaveState`/`RestoreState` on `ISnapable` lets the executor collect states polymorphically, so each editor's pair is renamed to match. In `TwoDigitYearEditor` both overrides are renamed, the `base.RestoreState` call is updated, and the doc comment on `TwoDigitYearState` that names the restore method is corrected.

I keep the behaviour as it is: `RestoreState` still calls the base first and then sets `_maxYear` and the other fields only when the object is a `TwoDigitYearState`. Every implementer of `ISnapable` and every caller of the old names probably still needs a look. A test should save, change and restore a two-digit year editor through the interface and check that the digit mode and bounds come back.